The options order interface cannot be handed to shared domain validation that expects a common set of order properties. Options order state must be usable wherever the domain validators work with those properties, so options tickets are checked the same way as other order types.

Today the options order interface in FenvaRex.Mobile.Core.Options.Interfaces combines IOrderStateHolder, IDirtyStateOwner, IRefreshable and IAdvancedTicketStateHolder. It exposes ExpirationTypeOption and NotifyVolatileProperties. It does not satisfy the IOrderProperties contract from FenvaRex.Domain.Interfaces.Validators, so the validators cannot take an options order directly. At the same time, ITradeRequest and IOrderRequest are moving from IMarketHolder to a shared ITransactionRequest, and ITradeRequest gains a Quote. Validation is being unified around shared abstractions, and the options interface needs to join that.

I have two options: add IOrderProperties to the interface's base list, or write an adapter. The base list is the lighter choice and matches how the interface already composes contracts, so that is my plan. This needs the Domain validators namespace import. Every class that implements this interface must now provide whatever members IOrderProperties requires. I still need to check those implementations, and any mocks, for members that may already exist under matching names. A test should confirm that an options order instance passes through the domain validator and gets the same validation result as other order types.